On Mono, the test that drives MessageBoxEx through a workspace with a timer cannot run reliably. The message box loads its icon from the native libWin32.so stub, and the library is not found when the test assemblies are shadow-copied. The test should run under Mono the same way it runs elsewhere.

The test builds a fake IWorkspace and then uses a Timer to find and answer the message box. Under Mono, MessageBoxExForm gets its icon from libWin32.so, the Win32 stub library. The loader looks for that file next to Core.dll. When the test runner shadow-copies assemblies, Core.dll's Location is the shadow-copy folder, but the native .so stays in the build output, which CodeBase still points to. So the icon lookup fails before the box ever appears.

Rather than switch off shadow copying for the whole run or change how MessageBoxEx resolves the library, I'll do the fix inside this test. I take the folder from typeof(MessageBoxExForm).Assembly.Location. If libWin32.so is missing there, I copy it from the folder of the CodeBase path. The existence check means a repeat run, or a run with no shadow copy where both paths are the same folder, does nothing. This matters most in the same-folder case, because there the copy would fail. After the fix, the test should show the box and the timer should read its text.